Importing a catalogue (danh mục) from a file does not work for items of a specific kind: công nợ, vật tư, tài sản, hợp đồng and lãi. The import saves every item as a plain catalogue entry first and then tries to save each item's kind-specific data under the same ID. That second step does not produce a proper item of that kind. After an import, those items should read back as their real kind with all their fields, such as a công nợ's address, and each item should appear only once in the catalogue.

The import presenter calls SavelistDMCT with the full list of items, and then calls SaveRowListCN, SaveListChiTietVatTu, SaveListChiTietTaiSan and the matching savers for the other kinds. The existing test does not follow that order. It saves two unrelated plain items, I1 and I2, and then saves the kind objects, which have their own fresh IDs and were never stored as plain rows. The test never checks what the real import does: a plain DM_ChiTiet row and a kind row that share the same ID.

The subclasses are mapped as joined subclasses, so there is no discriminator to flip. When a DM_ChiTiet row already exists for an ID, NHibernate cannot attach a subclass row to it. It either treats the kind as a new entity and collides with the existing base row, or it leaves the item as a plain entry. Reading back by the base type then returns either DM_ChiTiet, losing the kind and its fields, or a duplicate. In both cases the import is broken.

I could change the import so that kind items are never saved as plain entries. That requires sorting the import rows by kind before the first save, and the presenter's structure relies on saving everything first. Writing the subclass row with raw SQL would bypass the mapping. The narrowest fix sits in the DAL, in a method that stores rows of a kind. Inside one Write, for each item it loads the stored DM_ChiTiet by ID. If that row exists and its runtime type is exactly DM_ChiTiet, it deletes the row and flushes, so the delete reaches the database before the insert. Then it stores the item as its kind. If nothing is stored, the item is simply stored. If the row is already the right subclass, as on a second import, it is not deleted and Store handles it. The kind-specific save methods probably need to go through this path, and I still have to wire them to it. I also need to check whether anything references DM_ChiTiet by foreign key in a way that would block the delete or cascade from it.

The test mirrors the real flow. The kind objects are created with the same IDs they will have as plain rows, cn gets DiaChi "Hue", and SavelistDMCT receives plain copies of them (ID, IDNhom, Ma) plus one genuinely plain item, I1. After the kind saves, a new InportDanhMucFormPresenter reads everything back. The group should have exactly 6 entries, not 7 and not duplicated. Each ID should resolve to its kind, and the công nợ should still have "Hue".

Reading through a new presenter matters because the presenter that did the saving may answer from its session cache and hide what was actually written. For the same reason, the earlier test that checks getDMChiTietCongNoByIDChiTiet after SaveSession should read through a new ListDanhMucFormPresenter rather than the presenter that saved.

While I am in this test class, I will also check that GetNhomCT returns null for a group ID that does not exist, alongside the existing positive lookup.